The shared libraries that the main MDI form builds against now use Draderex names instead of the old AMS names. The connection class is now referred to as Draderex.Utils.Login, the MDI child base class is draderexFormBase, and two connection-information items have been renamed. The connect routine in mdiMain still uses the old names, so it no longer lines up with those libraries. It needs to compile and behave as before with the new names. Connect time must still be recorded, and the active child form must still be recognised for positioning.

During connect, this part of mdiMain casts oConn to Login in several places. It sets MacAddress from the tunnel's local IP. When a server name is passed, it sets ServerName and builds the InboxPath. It also builds oEnv.DataSourcePath and oEnv.InboxPath from UserID, the server name and Company under the Users directory. It then records the connect time with ConnectionInformation.PropertysheetItem.ConnectTime. Later, when it positions a new menu option over the current child, it checks whether TelvaRenMDIChildForm.CurrentActiveForm is an IMainInterface.amsFormBase.

The need comes from the rename in the libraries this form depends on. The form base type is now draderexFormBase. The property-sheet items are now TimeOfLastLogOn and AvgMenuOptStartTime, the second of which is used in another partial file of mdiMain. An unqualified Login is probably no longer safe to rely on. It may resolve to something else or be ambiguous once the namespaces change, so I will write Draderex.Utils.Login in full at every cast. The other partial files of this class take the same approach for their DirectCast and CType calls.

I could add an Imports alias or a single local variable that holds the cast connection, which would tidy the repeated casts in the path strings. That would change the structure at the same time as the names. I prefer to keep each cast where it is and only qualify it, to match the other partial files and keep the change purely mechanical. For the property sheet I will pass TimeOfLastLogOn with the same cUtils.GetDateTime.ToString("T") value. The comment above it still says it stores the connected start time, and that is still what it does.

The behaviour of the casts does not change. If oConn is not a Draderex.Utils.Login, CType still throws as it did before. The MacAddress assignment stays inside the oConn-not-Nothing check. The path strings keep the same parts in the same order, so user folders already on disk still resolve. The TypeOf check must now match draderexFormBase. If some child forms still derive from an old base type, they would stop being used for mFormToPositionOver, and that still needs a look across the child forms. The other partial files of mdiMain need the matching renames as well, such as DraderexFormPropertyExtention, DRADEREX_NOT_CONNECTED and draderexToken, or the class will not build.

A test should confirm that the project compiles and that a connect still stamps the MAC address and builds the DataSource and Inbox paths from UserID, server name and Company. It should also check that the connection information shows the time under the renamed item, and that a new menu option opens positioned over an active draderexFormBase child.